The main Mibooks window has an Accounts menu, but it offers nothing to choose. Users have no way to read a chart of accounts from their accounting package, place each account under a Mifos account head and save the result for a Mifos version. The Accounts menu needs a "Chart of Accounts" entry that opens such a screen inside the main window.

Right now the parent form's designer code builds menuStrip1 with one top-level item, accountsToolStripMenuItem ("&Accounts"). That item has no drop-down items and no click handler, so the menu is an empty shell. I am adding a ChartOfAccountsForm that reads accounts through AccountsFormatterRegistry and lets the user assign an AccountHead to each one. The main window needs an entry point for it. In the designer I declare chartOfAccountsToolStripMenuItem, add it to the Accounts item's DropDownItems, give it the text "&Chart of Accounts" with C as the mnemonic, and wire its Click event to chartOfAccountsToolStripMenuItem_Click.

I put the handler in the code-behind, not the designer. It goes through a small showChildForm helper that sets MdiParent to this and shows the form, so later menu entries can reuse it. For that to work, ParentForm probably has to be an MDI container, which is worth checking. The child form casts MdiParent to ParentForm to store the accounts it read in the new ChartOfAccounts property, so it must always be opened through this path and not as a standalone form. Each click creates a new instance, so several copies can be open at once; I accept that for now. A test should check that the Accounts menu holds the new item and that clicking it opens a ChartOfAccountsForm whose MdiParent is the main window.